When I open the invoice list and pick a date range, then change my mind and cancel the date dialog, the invoices that were on screen disappear. The same happens if the integrator setting matches neither of the two known types: nothing new loads, but the old rows vanish anyway. The previous list should stay exactly as it was unless a new range is actually confirmed and loading begins. Losing the current results on a cancel is confusing, and it forces a full reload just to see what was already there.

CreateInvoice builds the schemas of invoiceListIntegratorTable and invoiceListArchiveTable on the first call. On later calls it falls into else branches that call Rows.Clear on both tables right away. That happens before the method checks settingType against GetString(4328) and GetString(4338), and before the date dialog fdate is confirmed. The doc comment says this openly: the grids are left alone on an early return, but the tables have already been emptied. Because the grids are bound to those tables, the user sees an empty list after a cancel. That is the bug.

The fix is to empty the tables only once we know a load will happen. The first branch already clears invoiceListIntegratorTable inside its using (operation.Start(false)) block, after ResetView. Its comment says this clear removes rows added since the method started, which no longer makes sense once the early clear is gone. I'll reword it. The second branch has no clear of its own, so I'll add clears of both tables at the top of its operation block, before the outgoing and incoming rows are loaded. I prefer this to keeping the early clear and restoring the rows on cancel, because it leaves nothing to undo. Schema creation stays at the top, since it never removes data.

One thing still needs a look. After this change, the first branch clears only the integrator table inside its block, so I need to check whether it fills or displays invoiceListArchiveTable at all. If it does, it needs the same clear there. The doc comment and the schema comment must be updated to say the rows are dropped only after confirmation. A test should check three things: cancelling the dialog keeps the existing rows in both tables, an unmatched settingType keeps them too, and a confirmed range replaces them rather than adding to them.